The daily-mission and career tests each play a quick match using a hero chosen by the battle helpers from the mall config, so the hero differs between runs. The career test has to look up the hero's display name to check the stats. I want both tests to play one fixed, repeatable quick match from the hall with the week's free hero (Medic), so that no hero has to be granted to the player and the expectations stay stable.

Right now DailyMissionWonInABattleIsClaimed builds a BattleTests, calls EnterBattle, passes the returned hero to PickHero, then calls EndAndLeave. PlayedBattleFillsHeroStatsAndHistory does the same, keeps the ConfigMallLine, and resolves its DispName through ConfigHero to assert the hero stats row. The hero therefore depends on whatever EnterBattle hands back. It probably also means a hero is given to the player, which I want to avoid. I'll add a shared internal static PlayQuickMatch(Session) in the mission tests. It logs in, clicks btnPVP, waits for PanelSelectHero, picks btnHero1003 (Medic, the week's free hero), confirms with btnOK, waits for PanelSBattle, lets some frames pass, and then reuses EndAndLeave for the GM end_fight and the return to the hall.

The career test calls this helper and asserts "Medic" literally, so it no longer needs to look anything up in the config. I'm relaxing the regex between ItemHeroStat0 and Icon to [\s\S]*, since other nodes may sit between them. The win and "Match Game" history assertions stay as they are. If the free hero rotates, the helper will have to change along with it. I still need to check that LogIn is safe to call if the session is already logged in.